The device-model enum list classes in the ZenbeFen.Components.CoDIA.DeviceModel namespace do not compile, or could bind to the wrong type, because their reference to the CoDIA localization string type is ambiguous inside that namespace. They need to resolve reliably to the shared CoDIA infrastructure type so the project builds and the enum labels stay localized.

Each GetList builds an EnumItemsList from EnumListItem entries. Each entry wraps a CoDIA.Infrastructure.Localization.LocalizedString with the "DeviceModelResources" table, an id, a GUID, a default text such as "kg/m³" or "lb/ft³", and "-". The code sits inside ZenbeFen.Components.CoDIA.DeviceModel. C# resolves a leading CoDIA by walking outward through the enclosing namespaces, so it hits ZenbeFen.Components.CoDIA before the top-level CoDIA root. The lookup then searches for Infrastructure under the wrong namespace and fails, or could pick up a same-named type there.

I anchor the name at the root with global::CoDIA. I don't use a using alias or rename the namespace, because that would mean touching every file's header or moving many types. Nothing else changes: the values, indices, resource ids, GUIDs and default texts all stay as they are. The same qualification is needed in every sibling enum class that uses this pattern, including the larger pressure-unit and fluid lists. A test should check that the project builds and that GetList still returns the same items in the same order with the same localized keys.